Three problems in this disk-image file system need fixing. Text reads stop at the first blank line, so files with empty lines come back truncated. Deleting a file when the free chain is empty writes into an unrelated sector instead of making the deleted file the free chain. FileInfo hashes by size, so entries with the same size share a hash. Each should behave correctly.

The text-read loop calls InputLineBuffer for each line. It appends a line only when the returned buffer is non-empty, so a blank line looks the same as end of file and reading stops. I want it to keep going while disk.Eof is false, even for a zero-length line. A zero-length buffer at true EOF still ends the read. A test should read a file that has blank lines in the middle and compare the whole result.

On delete, the code reads the sector at disktrk/dskside/dsksector, stamps the file's start track and sector into bytes 0x00 and 0x01, and writes it back. That appends the file's chain to the free chain. When vol[0x1D] and vol[0x1E] are both zero there is no free chain, so that sector is probably not a chain end at all. In that case the file's start should go into those two bytes. The existing update of vol[0x1F]/vol[0x20] to the file's end still applies in both cases. A test should fill the disk, delete one file, and check that the free chain head and tail match it. GetHashCode returns Bytes, so it groups files by size. I'll hash FileName instead, which probably matches Equals. The other file-system classes get the same hash change.